The end-to-end test sites can start a local and a remote Umbraco site, but nothing checks that uSync Publisher actually moves content between them. The fixture only logs into the local site, and the two sites have no shared document type. The local site does not know the remote as a server. Without that setup, tests cannot run a real pull or push through the processing pipeline.

I want the fixture to make this easy. Pulling a document should bring over its children and its media, published and with its values. Pulling the same document again should report no change. A push the remote refuses should fail with a clear message. These are the main paths users rely on, and they have no coverage today.

Today the fixture starts both sites and sets only `Local`, by logging into `LocalUrl`. Its other helpers save things and read scalars from a site's SQLite database. Nothing logs into the remote site, so a test cannot create content there. Nothing prepares the two sites to exchange documents either. A pull only makes sense if both sides share a document type with the same key and alias. The local admin also needs publisher permissions, and the local site has to know the remote as a server. Every publish test needs all of this, so it belongs in `InitializeAsync`, done once. Repeating it in each test would be wasteful.

First I add a `Remote` client, logged in the same way as `Local`. Next I add a fixed `PageType` GUID, public and static, so tests can create documents of that type on either site. After login, the fixture creates "testPage" on both sites with that key. It grants the publisher permissions on the local site and saves a server named "remote" that points at the remote back office. The type creation and permission helpers probably live in the `SiteContent` helpers, and I still need to check that they exist there with these shapes. Saving the server goes through the fixture's own `SaveServer`.

Driving the pipeline over HTTP is the same every time. A test creates a `PublisherPipeline` processor for a strategy, posts the options, then calls process over and over until it finishes. I put that in `RunPipeline`, which defaults to the local client. The loop has to stop on either "Completed" or "Failed", because the push test expects a failure. I cap it at 100 steps so a stuck pipeline cannot hang the suite. At the cap it returns the last state and lets the test's status assertion fail. `DocumentOptions` builds the push or pull body: document UDIs in `umb://document/{N}` form, with children and media included. That saves each test from spelling it out again.

The tests should pin down several things. A pull brings over the parent published with its title and its image reference, and the child under it. The media file should land in the local wwwroot. A second pull should report only "NoChange" actions. A push the remote refuses should end "Failed" with the upload error in the message. Each test should make its own uniquely named content, since the fixture's sites are shared across the collection.